When a target project's P&ID style has no colour settings for a colour-by scheme that the source project has, comparing the projects does not properly offer those settings, and merging does not bring them into the target. The target should end up with the source's colour values after the merge, just as it does when the two sides differ.

In the colour-settings comparison, the branch for a target with no colour settings (currentColorSettings is null), or with a different colour-by than the source, marks the conflict as Added. It also keeps the target object so the settings can be replaced wholesale at merge time. That branch never clears the local update flag, though. The code after it probably still treats the case as an entry-by-entry update against target settings that do not exist. The result is that nothing useful is offered or merged when the target style has no settings at all.

The smallest fix is to set update to false inside that branch, so the wholesale-replacement path is the only one taken. I prefer this to adding null checks further down in the update logic, because the branch already says what it means and only the flag is wrong. The different-colour-by case goes through the same branch, and I expect it to be unaffected.

For the test, I create two fresh plants and delete "Color by Service" from the target, accepting the change so the cache is clean. I then assert that exactly one colour-setting conflict is reported, with the type the test expects. After the merge, the target's values for that scheme should be exactly Steam and Water.